Two spots in this namespace use single-letter local names that make the code hard to follow. In the loop that builds one meteogram per variable, the info view is called `i`, which reads like a loop index. In the toolbar code, the selected variable's chart mode is held in `m`. A reader has to trace back to see what each one holds. Rename both to descriptive names so the intent is clear at each use. Behaviour must stay exactly the same.

In the meteogram setup loop, a `VariableInfoView` is created and stored in `i`. It is then bound to `vari` and `man`, passed to the `GraphDisplay` constructor, added to `stkVariables.Children`, given a color from `GetNextColor()` when `managed` is true, updated with `InfoMode.AllVariables`, given a tap gesture recognizer, and selected. Because the name is `i`, every one of those lines looks like it might use a loop counter. In the toolbar positioning code, `m` holds `selected.info.vari.Active.chartMode`, and it is checked four times for "histogram", "color", "line" and "numeric" to hide `barsTool`, `colorTool`, `plotTool` and `numericTool`. The name `m` gives no hint of what those `Contains` checks are testing.

I'll rename `i` to `infoView` and `m` to `chartMode`, and change nothing else. Both are locals with a small scope, so this is a plain rename. A comment or a wrapper would add noise where a clear name does the job. I need to catch every use of `i` inside that block, including the two that follow the tap handler. That handler uses `myDisp`, not the view, so the lambda capture is unaffected. I also need to check that `infoView` and `chartMode` do not shadow or clash with any field or outer local. I don't know whether a property named `chartMode` exists on this class, so that still needs a look.

No test should need to change, since the behaviour is identical. A build confirms the rename is complete. A quick manual check that the toolbar buttons still hide according to chart mode, and that tapping a variable still selects its display, is enough.